The HY ledger controls build their data grids from a `TZDataGridBase` and get their manager from `Manager.HY.Manager`, both inside the HY namespaces. The shared grid base and manager now live in the common `Prisavex.Ralnevio.App` and `Prisavex.Ralnevio.Manager` namespaces. The HY controls should use these shared types so that every ledger page uses one grid and one manager instance.

This control declares its `dataGridCLZT` field as `Prisavex.Ralnevio.App.HY.TZDataGridBase` and builds it with that type in `InitializeComponent`. Its private `manager` property returns `Prisavex.Ralnevio.Manager.HY.Manager.GetManagerInstance()`. The sibling controls in the HY namespace are being moved off the HY-qualified grid base and manager, and onto `Prisavex.Ralnevio.App.TZDataGridBase` and `Prisavex.Ralnevio.Manager.Manager`. `DataTableDKL` moves the same way. A new `UserControlTZWFS` in `Prisavex.Ralnevio.App` already uses the unqualified `TZDataGridBase`. If this file keeps the HY-qualified names, it will probably stop compiling once those types move, or it will pull in a second manager singleton. Every use is fully qualified, so no using directive would rescue it. The qualified names have to be rewritten where they appear.

The fix is narrow. The field type, the constructor call in `InitializeComponent`, and the `manager` property's type and `GetManagerInstance()` call all get the shared names. I'm keeping full qualification instead of adding usings, so the code stays in the designer's style and no short name becomes ambiguous while `Manager.HY` is still imported elsewhere. The rest of the designer setup stays as it is. I still need to check that the shared manager exposes every member this control calls through `manager`, and that the shared grid base has the same events and properties this control wires up. A test should pin down that the control builds and that `manager` returns the same instance the other ledger pages get.